When a closed document is reopened from the project tree while new tabs are set to be placed somewhere other than the end, it gets linked to the wrong tab. The reopened record should end up bound to the tab that was actually created for it, wherever that tab is placed, so clicking and closing it act on the right document.

In the reopen path of OpenRecord, the record already owns its editor, so only a tab is re-created through Tabs.AddTab, labelled from the node text or the old button text. The code then assumes AddTab appends and takes Tabs.TabButtons[Tabs.TabCount - 1] as the new button. With NewTabPlacement set to Left or NextToCurrent, the new button is probably not last, so the record gets hooked to some other document's button. AddTab appears to return the button it creates, since its result can be assigned to a Button, so I'll keep that return value in both branches and pass it to setTabButton. That is simpler and less fragile than searching TabButtons by text or editor, and labels can repeat anyway.

The test extends the existing close-and-reopen scenario. It switches to TabPlacement.Left, calls OpenRecord on the first node under "docs", and checks three things. The tab order is close1.txt then untitled. The current record's File is a. Its TabButton is the same object as TabButtons[0]. That identity check is the one that would fail with the old last-index lookup.